When the upgrade menu opens, its coin display shows nothing useful until the balance changes in that session. A player who restarts the game should see the coins saved last time as soon as the menu opens, before buying anything.

Right now LevelMenuSystem only writes CoinDisplay from the modification event 377. That relay feeds its current value straight into IntToString 1180 and then the NGUI label. The enable relay 374 only reaches Relay_In_1100. So on a fresh start the label stays blank or stale until some purchase or coin change fires 377. I'll read the saved "Coins" int from persistent data when the menu is enabled, the same way BankSystem fills its label on enable. Both paths will go through a local int that 1180 reads, so 377 sets that local and the new read sets it too. The label code stays in one place.

In the FlightTests helper the menu needs a CoinDisplay with a UILabel. The test saves 250, quits, starts into the main menu again, opens the upgrade menu, and checks that the label reads "250" before any purchase.